The static conversion helpers used throughout the VFD setup forms (joining and splitting integer lists, parsing integers, turning reply bytes into strings, building byte arrays, Unicode text conversion) are reached through a class named `My`. That name says nothing about what the helpers do and is easy to confuse with the lowercase `my` object the forms use for serial-port work. We want these helpers under a clearly named home, with every form calling them there. Nothing a user sees should change: saved setting files, parsed device lists and serial traffic must stay exactly as they are now.

In this file, the code that saves the settings builds its output lines by joining integer arrays with `My.aInt2String`. The model branch writes a second "SetComboList#" line that carries `textBox05.Text` and the baud, inter-character, code-page, command-mode and upside-down indexes. The other branch writes a "SelectedIndex#" line. In RD mode there is also an "ADVANCED_S_DOWN," line built from `bAdvSup00` and `bAdvSet00`. Other forms call `My.SplitToInts`, `My.ToInt`, `My.ReadByte2Str`, `My.ToByteArray` and `My.Text2Unicode`. Right next to those calls sit `my.Open`, `my.SendData` and `my.TransferComplete`. Two identifiers that differ only in case, one for stateless helpers and one for port I/O, make the code hard to read and easy to get wrong.

I am moving the static helpers onto a dedicated class whose name says what it is for, and pointing every call site at it. I could keep thin forwarding methods on `My` so old calls keep compiling. I would rather not, because the confusing name would stay and there would be two ways to call the same thing. Updating every caller is mechanical. The compiler will flag any call I miss once the helpers are gone from `My`, though that is true only if they really leave `My`, which I still need to confirm for each helper.

The main risk is format drift. The lines this file writes are read back in another form, where `SplitToInts` turns fields of "VFD_SandPList", the CD-2000B entry and similar records back into arrays. That form also uses `ToInt` for values such as `TX_Gsec`. The moved helpers must keep their exact separators, their handling of null and empty input, and their parse fallbacks. The ADVANCED_S_DOWN line is the least forgiving case: it joins two arrays with "," and also uses "," between them, so any change in how `aInt2String` treats an empty or null array would shift positions. The serial-side calls such as `ReadByte2Str(..., false)` and `ToByteArray` on the NUL-padded 40-character string also have to produce identical bytes.

The edit touches every form that used `My.` statically, not just this one. A test should save settings in both the model branch and the SelectedIndex branch, plus RD mode, and check the text byte-for-byte against what the current code produces. It should then feed those lines through the loader and confirm that the integer arrays round-trip unchanged, including empty lists.